Stroke widths in the rendered output are wrong whenever the stroke scale is set. The effective thickness is taken as the width times half the vertical scale plus the full horizontal scale. This is lopsided: at scales of 1 and 1, a width of 2 comes out as 3 instead of 2. Strokes should be drawn at the width times the average of the two stroke scales, so identical scales leave the width unchanged. This should hold wherever a path's stroke thickness is set.

Today every place that turns mThickness into an on-screen stroke thickness uses mThickness * (scale[1] * 0.5 + scale[0]), where scale points at m_stroke_scale. The places are the 'w' operator handling, the initialisation that resets mThickness, GetNewPath, and CalculateStrokeThickness. The formula halves only the vertical component and adds the full horizontal one. So with both scales at 1, a line gets 1.5 times its nominal width. This bias is the whole bug. The comment at the 'w' handling even says the formula is duplicated in four places and must change together.

The fix is to use the mean of the two scales, mThickness * (scale[1] + scale[0]) * 0.5, at all four sites. I could pull the expression into a single helper and have the other three call CalculateStrokeThickness. But the 'w' path and the Init path work on locals and pointers in their own unsafe blocks, and keeping the edit minimal limits the risk. I will keep the duplication, update the comment's worked example so it matches the new math (width 2, scales 1 and 3, giving 4), and make sure no site is missed. In Init, mThickness is still 0, so the result there is 0 either way. I change it only for consistency.

Edge cases: if one scale is zero, the result is half the other scale times the width, which is reasonable. Negative scales would give odd results, but the old formula had the same problem. Only this file changes, so the four sites here are all that need the new formula. Tests should pin these down: equal scales of 1 keep the width unchanged, scales of 1 and 3 with width 2 give 4, and the thickness from 'w' matches GetNewPath and CalculateStrokeThickness.